The dialogue script on the player's speech text stores the display time for the current line in a private field called `a`. Anyone reading Update, or the monologue comment that refers to "a = 11", has to work out what that letter means. The phrase scheduling calls also carry explicit float casts on their random intervals, which adds clutter. I want the field to have a name that says what it holds, and the scheduling calls to read cleanly. This is a readability cleanup only: display timings, scheduling intervals and in-game behaviour must not change.

Today the script keeps a private int `a`. The summary comment describes it as the display time in seconds: 7, or 11 while scriptPhrase is set. Start sets it to 7. Update sets it to 11 or 7 depending on scriptPhrase, then compares `time >= a` to decide when to clear the line. The monologue coroutine's comment explains the gap between script lines by pointing at "a = 11 in Update". The logic is fine, but the one-letter name forces every reader back to the summary comment.

I'll rename the field to `displaySeconds` and update every reference to it: the assignment in Start, both branches in Update, and the threshold comparison. The monologue comment also has to follow, because it names the field. It will then read "displaySeconds = 11 in Update", re-wrapped to fit the line width. I could keep `a` and lean on the summary comment, but the name is what appears at each use site, so renaming is the better fix. The field is private, so I expect no other file to reference it, though a quick project search is cheap and worth doing.

The three InvokeRepeating calls cast `Random.Range(45, 65)` and `Random.Range(25, 45)` to float. With int arguments, Random.Range resolves to the int overload, and an int converts implicitly to the float repeat-rate parameter. So the casts change nothing and I can drop them. Overload resolution depends only on the argument types, which stay int, so the 45–64 s and 25–44 s ranges described in the comments (upper bound excluded) hold exactly as before. The first-call delays of 9f and 3f stay as they are.

No behaviour should move, so a test mainly needs to pin down the timing contract. A casual or battle line should clear once time reaches 7. A script line should clear at 11 while scriptPhrase is set. The 12-second wait between monologue lines should still leave about a one-second gap. Recompiling and a quick play-through of the monologue and battle chatter should be enough to confirm this.